Plain (non-pivot) aggregate expressions in a select list should be planned through their own dedicated aggregate node type, not the current aggregate column type, while pivot aggregations keep their existing handling. The planner should also be extendable from other source files, so that aggregate-related planning can grow without adding to one very large class.

Today, when SelectPlanner meets an aggregate formula, it first rejects a nested aggregate with "Cannot perform an aggregate function on an expression containing an aggregate". It then builds a PivotAggregateColumn if the name starts with "_@@@PIVOT_AGGREGATION@@@_", and an AggregateColumn otherwise. I want the non-pivot branch to build an AggregateNode, with the same formula and parent, and to leave the pivot branch and the nested-aggregate check as they are. The new node's members will probably live in separate files, so I am marking SelectPlanner and its nested ColumnMap as partial. That is less disruptive than moving code out of this file or subclassing a sealed type. The separate top-level ColumnMap in the other file becomes partial for the same reason.

FilterCondition's constructor is gaining a fifth argument. The existing IN-list and expanded-equality filters pass null, which should keep their behaviour. I still need to check every other FilterCondition call site and every place that type-checks or casts to AggregateColumn, because those might no longer match plain aggregates. Tests should cover a plain aggregate and a pivot aggregate that plan as before, an aggregate nested inside an aggregate that still throws, and IN-list filter pushdown that produces the same SQL.